The statistics reports have no way to show occupancy: how many rooms a property had, how many of them reservations took, and how many guests stayed. Owners want this for a chosen period, grouped by month and by day of the week, with the occupancy given as a percentage of the rooms there were. It matters for pricing and staffing, for example to see which weekdays run empty. A room counts as taken for each night of a stay, from arrival up to but not including departure.

The occupancy figures come from a new class that counts night by night. It takes the rooms of each room type from SubItems.iQty, leaving out types without rooms unless asked to include them. It counts each active reservation line as taking one room per night from dtStart up to dtEnd, and adds up that line's guests for each of those nights. It then groups the nights by room type, month, weekday or day. The report entry point is CStatRpts.xmlRptOcc, with an eGroupBy_t argument. I count by night rather than summing stays with date arithmetic in SQL because the same nightly rows can then feed every grouping, and the rooms available, the denominator, stay consistent across them.

The test should fix the counting rules with numbers that can be checked by hand. Use one room type with two rooms and one reservation from 2026-03-02 to 2026-03-04 with two adults. For March, the rooms available are 31 nights times 2, which is 62. Only the nights of the 2nd and the 3rd are taken, so iOccupied is 2, and with two guests per night iGuests is 4. A result of 3 occupied would show the departure night being counted.

For the weekday grouping, March 1, 2026 is a Sunday, so the 2nd is a Monday and the 3rd a Tuesday. The iOccupied rows, starting from Sunday, should read 0, 1, 1, 0, 0, 0, 0. That checks both the row order and which weekday each night falls on. Monday's percentage is the sharper check: March has five Mondays, so there are 10 room-nights and one is taken, giving 10%. A result of 50% would mean the denominator counts rooms per row instead of rooms per night.